Calls that fetch a single order or table pass a bare number to choose how to look it up: by order ID, by table number, or the open bill on a table. The number means different things per data class. I want named query modes so the intent is readable.

Today the single-item lookups on the data classes take an int n, and the caller has to know what each value means. In OrdersDAL, 0 looks up by order ID and 1 finds the unpaid bill for a table ID. In TablesDAL, 1 looks up by table number. Nothing at the call site explains which is meant. I'll add a named enum to the shared enum collection in BaseClass, next to the existing order-related enums, rather than a separate enum per DAL. That way callers find every lookup mode in one familiar place.

The numbers have to match what the DAL branches expect, so TableNo and TableID both deliberately equal 1. C# allows duplicate enum values, but ToString on 1 is ambiguous, so the enum should only be cast to int, never compared by name. I'll document each member's target DAL. Callers can probably move to the cast one at a time. A test should pin OrderID to 0 and TableNo and TableID to 1.